The AutoShortcutSlots settings class no longer compiles against the current ORK Framework API. The editor attributes still use the old singular ORKDataType names for ability and item types, and the old Needed.OneTrue layout option. The project should build again, and the ability-type and item-type selectors should keep working in the editor. The layout checks should behave as they do now.

AutoShortcutSlots drives its editor UI through ORK attributes. The abilityType and itemType int arrays are tagged with ORKEditorInfo using ORKDataType.AbilityType and ORKDataType.ItemType. The limitAbilityType and limitItemType toggles use ORKEditorLayout with needed = Needed.OneTrue, so each shows only when at least one of its listed source flags is true. The framework has renamed these. Other classes in the project are being updated the same way: ItemType to ItemTypes, AbilityType to AbilityTypes, GlobalEvent to GlobalEvents, InputKey to InputKeys, and so on. The singular names probably no longer exist, which breaks the build.

The fix is a straight rename to ORKDataType.AbilityTypes and ORKDataType.ItemTypes, keeping noAutoAdd and the array attributes as they are. For the layout, I'm switching to Needed.One. I'm assuming it means "at least one listed condition matches", the same as OneTrue did, but I still need to check that against the framework. The field lists, the true values, setDefault and defaultValue = false all stay the same. These are attribute-only edits, so there is no runtime logic to test. The check is that the project compiles and that, in the editor, the limit toggles still appear only when at least one of their source flags is enabled.